In CharController, the field that damps diagonal movement is called magicConstant, which says nothing about its role. Readers have to dig into the movement code to learn that it divides diagonal input. The field should have a name that states its purpose, with behaviour left unchanged.

Right now CharController holds a private float magicConstant set to 3.5f. It is used only in the diagonal branch of the movement code. When both Mathf.Abs(x) and Mathf.Abs(z) exceed 0.02f, _wanteddirection.x and _wanteddirection.z are each divided by it. The comment there already explains that diagonal input is divided by 3.5 to damp the faster combined vector, but the field's own name carries none of that meaning. I will rename it to diagonalDivisor and update both divisions to match. I am keeping the value at 3.5f, so the comment still holds and nothing changes in behaviour.

I am choosing a rename over normalizing the vector or inlining the literal. Those would alter the movement feel or hide the tuning knob, and this task is about clarity only. The field is private and not serialized, so there is probably no Inspector data or outside reference to migrate, though a project-wide search for magicConstant is worth doing. A test only needs to confirm that diagonal and single-axis movement speeds match the current behaviour.